Saving an invoice does not work as intended in the step after the invoice header is updated. The payment field values from txtPaymentField1, 2 and 3 are not written on their own. The header fields and their values carry over into the next write, so it either fails or corrupts data. Each write should carry only its own fields.

The save routine fills the shared DB.MyDictionary with the bill type and settlement method entries, along with earlier ones, and calls DB.Update for the invoice row keyed by invoiceId. Right after that, it adds the payment field entries from txtPaymentField1 through txtPaymentField3 to the same dictionary. Nothing empties the dictionary in between, so the leftover header entries ride along into whatever write uses the payment fields. If any key repeats, Add throws. Even if none do, the next write gets columns it should not touch.

The smallest fix is to call DB.MyDictionary.Clear() right after the header update and before the payment entries go in. A fresh dictionary instance per call would also work, but the DB helper probably reads this one shared instance, so clearing it fits how it is used. I should check whether DB.Update already clears the dictionary itself, and whether other save paths in this file have the same gap. A test should save an invoice and confirm that the second write carries only the payment fields and raises no duplicate-key error.